The level-complete/fail screen test only checks the Home button. The path from that screen through level selection back into play is not covered. The test should cover it, so that a regression in moving between levels from the results screen gets caught.

Today the test ends its level-complete section by clicking "LevelCompleteFail" with "OnHome" and asserting that the Menus scene has loaded. It never checks the level-selection flow reachable from that screen. I want to drive it through the UI the way a player would. First I click "onLevelSelection" and check that "LevelSelection" is active while "OtherRoot" is hidden, and that "Label2" reads "2", presumably reflecting the unlocked level count. Then I click "onLevelButton" and check that both the selection and the complete/fail panels close and that the Player is placed at x = 200.

Once that runs, the complete/fail panel is no longer active, so a UI click on its Home button probably can't work. Instead I call OnHome directly on the LevelCompleteFailScript component, wait briefly with Frames(0.1f), and keep the existing assertion that loadedLevelName is "Menus". The handler names need checking against the scene, since they differ in casing.